The dashboard's event markers for a followed item (added, updated, commented, cards added) check event types by names that no longer line up with the metadata event type names used elsewhere. They need to use the current names so the dashboard builds and shows the right markers.

Today this dashboard model sets AddedEvent, UpdatedEvent, CommentsAdded and CardsAdded by testing each event against MetadataEventType.Add, Update, Comment and Card. The subscription view model elsewhere tests the same enum with yet other names: Added, Updated, CommentAdded and CardAdded. That file is being moved to MetadataAdded, MetadataUpdated, MetadataCommentsAdded and MetadataCardsAdded, which are probably the enum's real member names. So this file likely fails to build, or at best disagrees with its sibling. I point each flag at the matching Metadata-prefixed member. I could add alias members to the enum instead, but that would leave two names for one value and keep the confusion alive.

The flags stay independent, so an item can carry several markers at once, and the newest event still sets the displayed time. I still need to search the project for any other use of the old short names. A test should load an item that has update and comment events and check that UpdatedEvent and CommentsAdded are true while AddedEvent and CardsAdded are false. It should also check that each event type sets only its own flag.